The main menu items for a new cheque template, editing cheque templates, and creating the TTMS tax file (the last one sits in two menus) do nothing when clicked. Users cannot manage cheque print layouts or produce the seasonal tax office file, so each of these items should open a working screen.

Right now the four click handlers, نمونهچک, اصلاحنمونهچک, ایجادفیلمالیات and ایجادفایلمالیات, have empty bodies. The menus show the entries, but clicking them does nothing. The screens behind them are new forms. FrmCheckTemplates lists the DBCheckBookTemplate rows and lets the user copy a chosen .mrt file into the CheckTemplates folder. FrmTtms asks for a year and season and writes the file through TtmsGenerator. The menu code only needs to open these forms.

For cheque templates I'm using one form with a bool constructor flag instead of two forms. "New" passes true, which starts a blank template. "Edit" passes false, which opens on the list. Both TTMS menu items open the same FrmTtms. Each form is shown modeless, owned by GlobalVars.MainForm, the same way other menu items probably do it, which still needs a look.

A test should check three things: each item opens its form, "New" starts with empty fields, and both TTMS entries open the same screen.